When a template path has several directory levels, the base path for resolving relative references is cut at the first backslash, so only the top folder is kept and nested resources fail to resolve. The base path should be the template's full containing directory.

Right now, after building the CallbackParser, the code searches curPath for the first backslash with IndexOf and, when that position is greater than zero, sets cp.pathToTemplate to everything before it. For a path like "a\b\template" that yields just "a", so anything the template references relative to its own folder is looked up in the wrong place. The variable is called colonPosition, but it holds a backslash index. The name is unclear, and I'll leave it as is.

Switching to LastIndexOf gives the whole directory part. The existing "greater than zero" guard still covers the edge cases. With no backslash, the index is -1, and with only a leading one it is 0, and in both cases pathToTemplate stays untouched. The comment needs updating to say "last" and "only a leading one." Forward slashes are still ignored, as before. A test should check that a multi-level path gives the full parent directory, and that paths with no backslash or only a leading one leave pathToTemplate unchanged.